Searching the user forum from the search box breaks when the words contain characters that mean something in a web address. For example, "C# & VB" cuts the query off at the '#' or splits it at the '&'. The forum should get exactly the words the user typed, so searches for common terms like C# find the right posts.

Today SearchUserForum builds the keywords part of the forum address by replacing spaces with '+'. Every other character goes into the address unchanged. A '#' then starts a fragment, so the server never sees the rest of the address. An '&' breaks the keywords into extra parameters. So "C# & VB" cannot be searched as typed. Adding more Replace calls for each character would be fragile. Form-encoding the whole string with HttpUtility.UrlEncode covers every reserved character and still turns spaces into '+', so plain searches like "page style" come out as they do now. A Nothing argument probably no longer throws NullReferenceException, since I expect UrlEncode to handle Nothing. The project probably needs a reference to System.Web for this, which I still need to check.

The doc comment has to describe the new escaping, with the "C# & VB" example. The search-box test should type " C# & VB " and check that the address starts with keywords=C%23+%26+VB&. That pins down three things: the surrounding spaces are trimmed before the search, inner spaces become '+', and reserved characters become %XX.